The loops that hook and unhook PropertyChanged on the wizard's progress header items use a throwaway local named `item2`. That name says nothing about what the variable holds. It should be renamed to something descriptive so the subscribe and unsubscribe code reads clearly, with no change in behaviour.

Two loops walk the items collection. The first casts each entry to ProgressHeaderItem, attaches Pages_PropertyChanged, and then subscribes to items.CollectionChanged. The second casts each entry the same way, detaches the handler, and unsubscribes from CollectionChanged. Both hold the cast result in `item2`. Next to the loop variable `item`, that name reads like a second element rather than the typed view of the same one. I'm renaming it to `headerItem` in both places so the two loops stay symmetric.

This is a naming change only. The cast stays, the handlers stay, and the order of subscribe and unsubscribe stays. The comment about the cast throwing for other IProgressHeaderItem implementations is still accurate, so I keep it. I could switch to a pattern match and tolerate other implementations, but that changes behaviour, so it's out of scope here. No test needs to change. Existing wizard tests should pass unchanged.